The edit-unit control in WSAEdit refers to card-side and share-group values by older names: CARDSIDE.CARD_SIDE_A/CARD_SIDE_B, SHARE_GROUP.GENERAL_CONTACT_NOIMAGE and SHARE_GROUP.CATEGORY_CUSTOMIZED_FIELD05_IMG. The other edit controls are moving to one consistent naming scheme for these enums, and this control falls out of step with them, which probably leaves it failing to build. The control should build against the unified enum names and behave as it does now. It should tell front fields from back fields and image-file groups from other groups the same way, and start with no share group chosen.

This control keeps its current share group in m_CurrentSharGroup, which starts out as SHARE_GROUP.GENERAL_CONTACT_NOIMAGE. When it refreshes, it picks the combo entry from the field's category name, except when the group is CATEGORY_CUSTOMIZED_FIELD05_IMG, which is handled by the else path. The image-handling code checks m_wsf.GetBinInfo().Side against CARD_SIDE_A and CARD_SIDE_B in two places. The first chooses the front or back source image and returns -1 when it is missing. The second sets bToShow only when that side's IsShowFront or IsShowBack is on. The sibling controls are being switched to SG_/CS_ names (SG_WEB, SG_EMAIL, CS_FRONT, CS_BACK, CS_NOLINK), so these old identifiers probably no longer match the enum.

The fix is a straight rename. CARD_SIDE_A becomes CS_FRONT, CARD_SIDE_B becomes CS_BACK, and the image-group check uses SG_IMAGEFILE. I could keep the old names as aliases in the enum, but that would leave two spellings of each value, and the point is to have one. The only real change in meaning is the default. GENERAL_CONTACT_NOIMAGE becomes SG_NONE, so a control that never gets a group does not look like a contact group. Because the refresh check is "not the image-file group", SG_NONE still takes the category-name path, the same as the old default did. What I still need to confirm is that nothing reads m_CurrentSharGroup before the caller sets it and expects the contact group. I also need to confirm that SG_IMAGEFILE covers exactly what CATEGORY_CUSTOMIZED_FIELD05_IMG did, and not more or fewer groups.

The other controls in the project (address, web, email and the rest) need the same renames so everything builds together. A test should check that a front field picks the front source image and a back field the back image. It should check that bToShow follows IsShowFront and IsShowBack. It should also check that an image-file group skips the category lookup in the combo, while an unset (SG_NONE) group still selects by category name.